The business-logic code is littered with explicit casts that do nothing. Examples are casting the subsidies owner to IScalablePeriodManagement before calling its passage methods, casting values to decimal or int when they already have that type, and casting to object or DbOperator. They add noise, hide the real types and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In the subsidy class, GetRemainingPassages, RefreshSubsidyScalingPeriodValues and UpdateNumPassages each wrap GetOwnerSubsidies(bl) in a cast to IScalablePeriodManagement before calling GetRemainingPassages, GetSubsidyScalingPeriodValues or SetNumPassages. Dropping that cast only compiles if the type GetOwnerSubsidies returns already exposes those members, directly or through the interface. I need to confirm that, and I also need to check for explicit interface implementations. If any of the three methods is implemented explicitly, the cast is doing real work and must stay. The same check applies to the other files. NumPassages should already be an int, Amount times sign should already be decimal, the currency quick values should already be decimal, and CurrentOperator should already be a DbOperator. Where a cast performed a real conversion (double to decimal, a nullable, or a downcast), removing it would change rounding or fail to compile.

For the Trl.T calls, dropping the (object) cast changes which overload is chosen only if a generic or strongly typed overload exists. I should look at its signatures so the arguments still bind to the params object version. In RefreshSubsidyScalingPeriodValues the OwnerCustomer null guard and the _data check stay exactly as they are. Since behaviour must not change, I should compare build output before and after rather than write new tests. The existing passage-count tests should keep returning the same remaining passages.